Several dialog and print pages derive from Valraria.Web.MaxData. They should derive from Valraria.Employee.MaxData instead, which already holds the shared helpers they rely on, such as the user and group display-name lookups and the portal culture string. Today that class is only a plain holder of helpers, not a page type, so pages cannot inherit from it. It needs to work as a page base class, and the helpers must resolve names exactly as they do now.

Valraria.Employee.MaxData is a plain class. Its static helpers call User.ComposeDeletedUserDisplayName and User.GetUserIdFromKey by the bare name User, meaning Valraria.Data.User. To let pages such as ABPrintView and ViewLists inherit from it, I make it derive from Valraria.Web.UI.MaxPage. Once it sits in a page hierarchy, bare User will probably bind to the inherited Page.User property, not the data type, and those calls break. So I fully qualify them as Valraria.Data.User. I also make the class partial, so extra page members can live in a separate file without growing this one.

The logic itself stays as it is. A user key with no row still gives the composed deleted name. A key whose ID is "<MULTI>" (compared case-insensitively) is still stored in the session as-is. A group key that is not found still returns an uncached deleted-style name. The callers need matching edits. Each page switches its base to Valraria.Employee.MaxData. Because those pages now sit in or import Valraria.Employee, a bare UserAccess probably becomes ambiguous, so those spots should name Valraria.Data.UserAccess, and the ObjectType and Search references need checking the same way. A test should pin down three things: a deleted user key yields the composed name, "<MULTI>" is preserved in the session, and an unknown group key returns the deleted-style name.